The custom group box control leaks GDI resources every time it paints. Most of its styles (the image-header style, the underlined caption, both toolbar styles, the form-page group and the rounded style) create brushes, pens, fonts, paths and bitmaps on each repaint and never release them. On screens with many group boxes, or ones that repaint often, the process's GDI handle count keeps rising until the finalizer catches up, or until drawing starts failing. Painting should release everything it allocates, and every style should look exactly as it does now.

The paint handler branches on _Style and draws each look with throwaway GDI+ objects. It passes a new SolidBrush(ForeColor) straight into DrawString in almost every branch, creates new Pen instances inline for the outline and separator lines, builds a bold Font inline for the underlined caption, and fills a LinearGradientBrush into the toolbar band. It also fills a rounded GraphicsPath from GraphicsHelper.GetRoundedRect and reassigns that same path variable twice more for the border strokes. The bmpSource bitmap used for the header slices is never disposed either. None of these objects is released, so each paint leaves behind native handles that only the finalizer can reclaim.

My fix is to tie each object's lifetime to the single draw call that uses it. Inline constructions become using blocks with a named local. Where a variable is declared earlier and used across several statements, as with bgBrush in the toolbar style or the reused path variable, I call Dispose right after its last use. I dispose path before each reassignment so no intermediate path is lost. An explicit Dispose is not exception-proof the way using is, but it keeps the existing structure intact, and the finalizer still covers the rare throw. I considered caching pens and brushes as fields, but ForeColor and mclrBackground can change at any time. Caching would need invalidation on every property change just to save a few cheap allocations, so per-paint creation with prompt disposal is simpler.

In the FormPageGroup branch, a LinearGradientBrush named bgBrush is built and then never used, because the band is filled with a flat 245,245,245 brush. I remove it instead of wrapping it in a using block, since it only costs a native handle and affects nothing on screen.

Some objects must not be disposed. Pens.DimGray and Pens.Gray are shared stock pens. StringFormat.GenericTypographic is a shared static. _bmpGlyph belongs to the control's state and is reused on every paint. I leave all of these alone. The one assumption I still need to check is bmpSource. I plan to dispose it after its last DrawImage in both the image-header branch and the rounded branch. That is only correct if the code that fills bmpSource returns a fresh bitmap each time. If it hands back a cached resource instance, disposing it would break the next paint, so I need to look at where bmpSource is assigned before committing to this.

The rounded style has a condition worth care: the border paths are only created when there is a caption. The first fill path has to be disposed before that check, so the empty-caption case releases it too. The other paths are disposed inside the caption branch right after they are stroked. In the gradient sub-branch of the rounded style, I dispose bgBrush right after FillRectangle, because it is not used again in that branch. Drawing order, coordinates and colors stay exactly as they are, so the rendered output should not change.

For verification, I want a test that paints each GroupBoxStyles value repeatedly, say a few hundred times into an offscreen bitmap. It should assert that the process GDI object count stays flat instead of growing, with and without a caption and glyph. A second check should confirm that painting the same control twice in a row still works, which would expose any shared bitmap that gets disposed too early. Rendered pixels should also match what the control draws today.